In "From" mode, the Slider offsets an axis passed as -1 by its own local coordinate instead of leaving it alone. In "To" mode it takes the target's z from the world position, which breaks sliders whose parent is moved in depth. A -1 axis should stay where it is, and z should stay in local space.

In the SlideMode.From branch, Init stores the current localPosition as targetPos. It then adds an offset on each axis, and for x or y equal to -1 that offset is the existing local coordinate itself. So a panel at x=10 starts at x=20 and slides back, although -1 means "don't move on this axis." The fix is to add zero for a -1 axis. The SlideMode.To branch already keeps the local value for -1 axes, but it takes z from transform.position.z. Under a parent that is offset in depth, that puts the world z into a local target, so the slider ends up displaced in depth.

Using transform.localPosition.z keeps the whole target in one space. In the existing test I put the slider under a "Screen" parent at z=5. The start position should now be (10, 520, 0). After the slide, I also assert that local z ends at 0, which would catch the world/local mixup.